The plate and part parameter dialog code refers to its placement, direction, corner, value-mode, end and cut-mode enums, and to the part attachment names and result types, through long fully qualified names. This makes the code hard to read and maintain. We want these types reachable by short names in this file.

This file already gathers a block of using aliases near the top, such as AngleHelper for ParameterDialogs.ProfileSizes and ModelFactory for g.ModelFactory. Nested types under ParameterDialogs.Plates and ParameterDialogs.Parts probably still have to be written out in full wherever they appear. I'll extend that block with aliases named after the nested types themselves: PlacementKind, DirectionKind, CornerKind, ValueMode, EndKind and CutMode from Plates, and AttachmentNames and Result from Parts. An alias is less invasive than moving the types or adding a using static, and it matches the style the file already uses.

I need to check for name clashes. Result is generic enough that another type or member called Result may already be reachable in this namespace or in something it imports, and an alias with that name would then be ambiguous. The other files that change probably shorten their references in the same way, so I'll check those against the aliases too. No behaviour should change. The test is that the project still compiles and the dialogs behave exactly as before.